The item-classification branch of the target-vs-achievement page wraps `Session["ItemClassificationCriteria"].ToString()` in casts to `string` that do nothing. This is the same cast clutter being cleared across the codebase, and it makes the criteria handling harder to read. The goal is cleaner code with identical behaviour.

For the FLAVOUR, ITEMGROUP, BRAND and similar dimensions, the code reads `Session["ItemClassificationCriteria"]`, calls `ToString()`, and then casts the result to `string`. One place checks it for empty. The other replaces double quotes with single quotes and builds a WHERE clause for the PITEM query. `ToString()` already returns a string, so the casts and the extra parentheses are only noise. I'm dropping them and keeping everything else as it is: the empty check, the quote replacement, and the concatenation into `strRestrict`.

There is a nearby edge case. If the session key is missing, `ToString()` throws a null reference. That happens with or without the cast, so tidying the casts doesn't change it. Other pages get the same kind of redundant-cast cleanup. A test should check that an empty criteria value still gives an empty `strRestrict`, and that a non-empty value containing double quotes still produces the same WHERE fragment as before.